The AudioManager's scene bookkeeping is hard to follow. It keeps a throwaway `temp` field whose value is copied straight into `isNextScene`, and that name does not match what the field holds. The bookkeeping should read plainly, so the destroy check can be reasoned about, without changing what the component does.

Right now, on startup the component reads the active scene's build index into `currentSceneIndex`. It copies that into `temp`, then copies `temp` into `isNextScene`. It picks `levelBGM[currentSceneIndex - level_BGM_Index]` and plays it. Finally it destroys the game object if `currentSceneIndex != isNextScene`. `temp` exists only to relay the value, and `isNextScene` holds the index of the scene the component started in, not anything about a next scene. I will drop `temp` from the field declaration and rename `isNextScene` to `awakeSceneIndex` at its declaration near `instance`, at the assignment and in the comparison.

This is a rename and cleanup only. Every value assigned and compared stays the same, so the clip choice and the destroy condition behave as before. With the clearer name, it is easier to see that the comparison runs after the assignment, with only the clip selection and playback in between. Whether that check does what the singleton logic intends still needs its own look. I should search the project for other references to `temp` or `isNextScene` before removing them. The existing note that build index 0 would read index -1 still applies. A quick play-mode check should confirm each scene still plays the same track.